The roulette window class uses cryptic local and field names such as `it`, `p`, `stp`, `f`, `strt`, `rss`, `plist` and `rs` in the code that lays out the rim lights, blinks them, and assigns prizes to sectors. Anyone reading or maintaining this code has to reverse-engineer what each variable means, which slows down fixes and makes mistakes likely. The wanted outcome is the same behaviour with descriptive names, so the light layout, the blink timing and colour cycling, and the prize shuffling read clearly. Nothing visible to players should change.

The roulette code works, but its names hide what it does. In the setup block, a loop runs `i` from 32 down to 0 and skips every index divisible by the step of 4. For each remaining index it takes the template `pointImage` the first time and instantiates a copy after that. It parents the image to `roll`, places it on a circle at 11.25 degrees per index, and stores it in `pointImages` at a running counter. Today those are `it`, `p` and `stp`. I want to call them `point`, `pointCount` and `step`, because that is what they are.

In `Update`, the field `f` counts down by `Time.deltaTime` and resets to 0.25 when it drops below zero. If it hasn't expired, the method returns early. So it is really a blink timer, and I'll call it `blinkTimer`. The field `strt` cycles from 0 to 3 and offsets the index into `colors`, which produces the chasing-light effect, so `colorShift` describes it. These are private fields. A rename only touches this class, but I still need to check that nothing reaches them by reflection or a serialized name. Probably nothing does, since they aren't marked serialized.

In the sector setup, `rss` holds every `UIRouletteSector` found in children, including inactive ones. `plist` is a copy of `prizes` that is drained at random so each sector gets a distinct prize. `rs` is the loop variable. The names `sectors`, `prizePool` and `sector` make the shuffle obvious. The award override after the loop also has to follow the rename: it rotates `rollerCircle` and re-inits the sector at index 2 with `Polo.awardItem`. I'll leave `rnd` alone, since its meaning is clear in context.

I'm deliberately not restructuring anything, such as extracting the layout into a method or replacing magic numbers like 11.25, 0.25 and 4 with constants. The goal is readability with zero behavioural risk, and a pure rename is easy to review. The loop bounds, the modulo test, the `pointCount++` post-increment, the `colorShift > 3` wrap and the `RemoveAt` logic must stay byte-for-byte equivalent. Existing edge cases, such as there being more sectors than prizes, stay exactly as they are.

To verify, I'd check that the window still builds 24 points in the same positions and that the colours cycle every quarter second as before. Each sector should still receive a unique prize, and sector index 2 should still get the award item when one is set. A compile plus a quick play-through of the roulette window should confirm it.